When building a topology for a check, a topology rule that fails to add is only logged. The build then carries on and validates a topology that is missing that rule. The resulting check looks valid but is incomplete. A failed rule addition should fail topology creation before validation runs.

Right now the loop over `lstFeatureClass` calls `pTopoHelper.AddTopoRule` for each feature class and subtype. When that call returns false, it logs the class name and rule type and moves on. After the loop, `ValidateTopology` runs anyway, and the existing comment says only a null topology or a failed validation fails creation. So a missing rule never reaches the caller. The check then reports results from a partial topology, which could look like no errors found. I will return false right after logging, so the log message is kept and validation is skipped.

I could instead collect the failures and fail after the loop. But that would still attempt the remaining rules on a topology that is already known to be broken. Stopping at the first failure is simpler and matches how the method already reports failure through a false return.

The same pattern appears in the CheckerCore rule and the origin-to-destination rule. Both should get the same early return and an updated comment so the behaviour stays consistent. A test should make `AddTopoRule` fail for one class and then assert three things: creation returns false, the log message is recorded, and validation is never called.